The curve-drawing code in the WPF map control passes the yaw rate to Geometry.GetNextPointInCurve through a redundant double cast in two places. The calls should read cleanly and pass yawRate as it is. Behaviour of the drawn curve must stay the same.

Both loops that build curve points, one converting offsets to longitude and latitude and one building a LocalTangentPlane point, call Geometry.GetNextPointInCurve with (double)yawRate. The cast adds noise, and it can hide a type mismatch if yawRate's type or the method's signature changes later. I will pass yawRate directly in both calls, since it is probably already a double where it is declared. I still need to check that declaration, and the parameter type of GetNextPointInCurve, before trusting that. If yawRate were a nullable or a float, removing the cast would fail to compile or change which overload is chosen.

No other code needs to change. The computed points should be identical, so the existing curve rendering behaviour is what a test should pin down. For a fixed speed, yawRate, angle and starting point, the points produced in both branches should be the same as before.